This control still refers to types by their old namespaces. It refers to the scroll bar orientation through MelleLin.UI.GScroll and to the QuickTime wrapper through GroovieLib. Those types now live under the Grouper namespaces, so the control no longer compiles. It must reference Grouper.CustomControls.GScroll and Grouper.Sharing.Utils.GVQuickTimeWrapper so the timeline control builds again.

The control's designer code sets timelineScrollBar.Orient using MelleLin.UI.GScroll.Orientation.Horizontal. Later, when bOpenQuickTimeForumNotice is set, it checks GroovieLib.GVQuickTimeWrapper.IsQuickTime6OrLaterInstalledQuick and then IsQuickTimeInstalledSlow. Those types have moved into the Grouper namespaces, apparently Grouper.CustomControls and Grouper.Sharing.Utils. Other new files in the project already import Grouper.Sharing.Utils and Grouper.GroovieLib. So the old fully qualified names no longer resolve.

I keep the references fully qualified rather than adding using directives. The designer region is regenerated by the designer, and it writes fully qualified names anyway. Fully qualified names also avoid any ambiguity with the Grouper.GroovieLib namespace, which is used elsewhere. The behaviour stays the same: the orientation is still Horizontal, and the QuickTime checks and message text are unchanged. Other files that still use the old namespaces probably need the same fix, which I'll check by building. The test is mainly that the project compiles. The QuickTime notice should still appear only when the quick check passes and the slow check fails.